The client screens need to show a channel the way the display layer expects, but the domain Channel class has nothing for that. A screen cannot get display state such as active, bypassed or held values, the measurement that represents the channel, or the owning module. Channel should expose these to the display code, and none of it should become part of the stored data.

Channel currently gives its measurements through MeasurementsConfig. That property reads from Store, filters by ChannelId, and returns an empty list when there is no store. The module is reachable only as Parent. The new display classes expect more than this. ChannelDisplay wraps a Channel and carries ActiveItem, ChannelIsBypassed and ChannelContainsHoldableMeasurementValues. Slot and the measurement display work from domain objects. Screens will probably ask a channel for its display object, its measurements, its primary measurement and its module by those names.

I'll give Channel a lazily created ChannelDisplay, so one display instance stays with the channel and holds its state. Measurements and Module are thin aliases for MeasurementsConfig and Parent, which keeps a single source for each. PrimaryMeasurement returns the explicitly set value first. Otherwise it takes the measurement flagged IsPrimary, otherwise the first one, or null when the list is empty. Because the getter reads Measurements on each call, it never shows a stale cached list. Every new property carries IgnoreDataMember so serialisation is unchanged. I'll also add a DiagnosticsChannelNameId constant for recognising the diagnostics channel by name. Tests should check the PrimaryMeasurement fallback order, the empty-store case, and that ChannelDisplay returns the same instance on every call.